The data-access classes over asdb.db and asuserdb.db each write their own reader loop and their own transaction wrapper for every query and write. In practice the settings readers repeat the same open-read-map-close code, and each handles the "no row" case in its own way. We want one shared way to run a mapped query, take the first row with a consistent "none found" result, and run a batch of writes in one transaction. Then new setting classes stay short and consistent.

Today the shared helper class in the AsDB namespace only hands out the next id. It reads a value, writes back id + 1 through connection.ExecCommand with the 0, 1000 arguments, and returns the id. Callers that read rows have to open a transaction through SQLiteDBConnection.ExecTransCommand, call ExecQuery, loop the reader, and dispose it themselves. The system-settings, level-category and basic-setting readers all need exactly that, so I'd rather give them one generic path than copy the loop again.

I'm splitting reading into Read and Query. Read takes an existing connection, because some callers, like GetSystemSetting, are already inside a transaction and pass their connection in. Query wraps Read in a transaction of its own, with a flag that picks the user database. Mapping goes through a Func<SQLiteDataReader, T>, so each caller keeps its column conversions local. First turns the list into a RetValue: on an empty list it returns BadCommonF and hands back a new T() rather than null, so callers that ignore the code still don't hit a null. That needs the new() constraint. Execute runs several commands in one transaction. I keep the same 0, 1000 arguments the existing code uses.

The reader must be disposed before the transaction ends, so Read uses a using block. Query depends on ExecTransCommand running the delegate synchronously. If the delegate never runs, rows stays null, so that needs a look. Tests should cover an empty table giving BadCommonF with a default model, a single row mapping correctly, and Execute applying all commands or none when one fails.